The exercise catalogue pages have no data layer behind them. Trainers need to list every exercise of their gym, active or not, open one exercise by id, and show clients only the active ones, filtered by exercise type, muscle group or both. Each row must carry the muscle group name and the picture and video file names. Pages also need the picture and video paths for a set of exercise ids. Exercises with no group, picture or video must still appear. An empty result must still return a table with the expected columns, so grids bind without errors.

The business class already declares the RespuestaImagenesYVideos struct, with an Id and probably picture and video fields. Nothing here fills it, and there is no query over tblEjercicios for the catalogue screens. The callers expect DataTables with particular column names: intPkEjercicio, strDescripcion, strGrupo, imagenArchivo, strArchivo and the rest of the exercise columns. For the lighter selector lists they expect IdEjercicio, Ejercicio, Imagen and Video. These names probably come from the pages that bind to them, so I keep them exactly, and I also keep the existing method names, including the unusual spelling in consultarEjericiosSGM and consultarEjericiosCGM.

The variants differ only in their filter. consultarEjercicios returns everything for the gym. The Datos variant adds the id. The Plan, ByTipo, ByGrupo and ByTipoGrupo variants add bitActivo and then the type and/or group filters. Rather than write six near-identical queries, I build one private helper, TablaEjercicios. It takes the already-filtered IQueryable<tblEjercicios> and does the joins, ordering and projection, so every variant gets the same shape. A second helper serves the SGM/CGM lists, which only need the id, name, picture and video. Pushing the filter in as an IQueryable keeps it in SQL instead of loading every exercise and filtering in memory.

The joins to tblGruposMusculares, tblImagenEjercicio and tblVideosEjercicios have to be left joins, using join…into with DefaultIfEmpty. An exercise without a muscle group, picture or video is still a valid exercise, and an inner join would silently drop it. In those rows strGrupo, imagenArchivo and strArchivo come back null. Results are ordered by strDescripcion so lists read alphabetically.

The LINQToDataTable helper is used elsewhere, and judging by how it is guarded, an empty list gives a table with no columns. A page that binds to strGrupo would then fail for a gym with no exercises. So when Columns.Count is zero I add the columns myself with their types: ints for the keys and intTipoMedicion, bool for bitActivo, and strings for the rest. I do the same with the four columns of the lighter table. The main table is named "Ejercicios".

ObtenerImagenesYVideos takes a list of ids, and a null list is treated as empty. It left-joins the picture and video tables, then builds paths after ToList, so the string work runs in memory. The paths are "/images/Ejercicios/" or "/Videos/Ejercicios/" plus the file name, or an empty string when the file name is null or whitespace. That way the client never receives a bare folder path. This method does not filter by gym; it trusts the ids it is given, and that probably matches how the pages call it.

Tests should cover several cases. A gym with no exercises returns a table that still has all the expected columns. An exercise lacking a group, picture or video still appears, with null in those columns. Inactive exercises show up in consultarEjercicios but not in the Plan, ByTipo or ByGrupo variants. The type and group filters combine correctly. Rows come sorted by description. For ObtenerImagenesYVideos, a null id list returns an empty list, and missing or blank file names produce empty strings rather than a bare prefix.